The menu-building code for the Mapping and Adding picture menus reads each static image property from the ImageMaps and PhotoFrames resource classes by passing that class's Culture object to GetValue. A comment was added to explain that the argument is ignored, but the call still reads as if it picked a culture, which it does not. This misleads anyone maintaining the menu code. The reads should say plainly what they do while giving exactly the same menu entries and thumbnails. A small local variable in the method-attribute loop is also clutter and can go.

When the menu type is Mapping or Adding, the code loops over the properties of ImageMaps or PhotoFrames. For each one it calls property.GetValue(ImageMaps.Culture) or property.GetValue(PhotoFrames.Culture) twice. The first value goes to the MenuAttribute constructor. The second is cast to Bitmap and passed through ImageHelper.Bitmap2BitmapSource to make Thumb. For a static property, GetValue's argument is the target instance and is ignored, so passing Culture has no effect. It only makes the reader think a localized resource is being chosen. The comment already in the Mapping loop admits this, which tells me the code should change, not the comment.

I'll pass null as the target in all four calls. That is the normal form for reading a static property and it does not change behaviour. Resolving a real culture would be a different feature, and nothing here asks for it. I'll keep the two separate reads for Val and Thumb, as the trimmed comment says, so each entry still gets its own read. Whether those resource getters hand back a fresh Bitmap on each read probably matters for that, and I'd check it rather than assume. One thing to confirm is that imageMapProperties and photoFrameProperties hold only static properties. If any were instance properties, a null target would throw, where today the Culture object would be used and they'd likely fail anyway. In the method loop I'll drop the attrMenuType local and compare methodAttribute.MenuType.Equals(menuType) directly. That is a pure simplification.

A test should check that building the Mapping and Adding menus gives the same number of entries with the same names and non-null thumbnails as before. It should also check that method-based menus are still filtered by IsEnable and a matching MenuType.